Turning on the seguridadIntegrada option in the connection settings does not make the app connect with Windows authentication. It sets whether the password is kept in the connection instead. The option should really select Windows authentication, and the password should not be kept.

FormaStringConexion builds the connection string from a template and replaces @seguridadIntegrada with "true" or "false". That placeholder currently sits under the Persist Security Info keyword. So the flag only decides whether the password stays in the connection string after opening. With the flag on, the app still signs in with the User ID and Password and keeps the password. The keyword is simply the wrong one. The fix is to put the placeholder under Integrated Security instead. I could keep Persist Security Info and add Integrated Security next to it, but nothing needs the old setting. Leaving it out also lets it fall back to its default, which is probably false. The master connection template in the Dbo class has the same mistake and needs the same keyword swap.

User ID and Password stay in the string. With Integrated Security true, SqlClient probably ignores them, but that is worth confirming. The flag-off case should keep working with SQL logins. For the test, I call BuscaParametrosConexion with seguridadIntegrada set to true and parse Global.conexionString with SqlConnectionStringBuilder. Then I assert that IntegratedSecurity is true and PersistSecurityInfo is false.